When a sync download is interrupted, the partial file is thrown away on the next launch and the whole file is fetched again, because its local manifest entry is still marked as downloading. That partial file should instead be resumed from where it stopped. This saves bandwidth and time on large assets.

Right now the handler checks whether the local manifest contains the relative path and whether that entry is still marked `Downloading`. If both hold, it deletes the partial file and clears the flag, so no resume happens. Any other partial file is resumed. That is backwards for the common case. An interrupted sync is exactly what leaves an entry marked downloading, and that is the file worth resuming. The partial file that cannot be trusted is one with no local manifest entry at all. So I am turning the condition around. A path missing from the local manifest gets its partial file deleted and the whole file requested, because otherwise the full body would be appended to stale bytes. Everything else goes to the resume branch. The entry lookup that still sits inside the new branch needs a separate look.

To test this, the fake `AssetServer` has to record the `Range` header next to the method and path in `Received`. The new test seeds `Local.json` with an entry marked downloading and a four-byte temp file. It then asserts three things: that it synchronizes, that a request for `bytes=4-` arrives, and that the final file is complete. The existing resume test in the downloader tests now covers the opposite case. It gets renamed to say that a partial file with no entry is dropped and the file comes down whole.